In the main-menu health display script, `Start` collects the heart icons into lists using locals named `tr`, `tr2`, `tr3` and `shield`. These names don't say which container each one holds, so the method is hard to read and easy to mix up. The locals should get descriptive names, with behaviour left exactly as it is.

In `Start`, four child containers are looked up by name with `transform.Find`: "FullHearts", "HalfHearts", "EmptyHearts" and "ShieldedHearts". Each one's children go into `fullHearts`, `halfHearts`, `emptyHearts` and `shieldedHealth`. The locals holding those transforms are `tr`, `tr2`, `tr3` and `shield`. The numbered ones tell a reader nothing. `shield` is misleading, because it holds the parent of the shielded heart icons, not a shield object.

I'll rename each local after the container it holds: `fullHeartsParent`, `halfHeartsParent`, `emptyHeartsParent` and `shieldedHeartsParent`, and update the `foreach` that reads it. I'm keeping the separate blocks rather than folding them into a helper, so the change stays a pure rename and is easy to review. The child names passed to `Find`, the loop order and the list fields stay untouched. The other scripts being tidied the same way need only the same kind of local rename. Nothing needs a new test. A quick check in the main menu that the heart lists still fill as before is enough.